On charts laid out along the else branch of AutoPosition, which includes circular-axis charts such as polar and radar, the axes get only one layout pass. The circle can end up sized for the wrong labels, so labels clip or the plot is misplaced. These charts should settle their layout like the other branch.

AutoPosition lays out the axes in one of two ways. The first branch is documented as using two passes, the second building on what the first found. The else branch calls AutoPosition once on axisX, axisY and axisY2 against the inner rectangle, then places plotArea inside axisX.GetPlotRect(). A circular axis works out its range only after it sizes its circle, but it sizes that circle from the labels of the range. So a single pass sizes the circle from labels it does not have yet. I will run the else branch twice, looping over Axes() in each pass rather than naming the three fields. I still need to check that Axes() returns exactly those axes and whether its order matters.

I am also dropping the NotifyChanges override, which sets chart.Dirty and invalidates the chart. The base implementation probably does the same, but I need to confirm that changes to the area, axes or plot still repaint. Tests should cover a polar chart with wide labels fitting inside its bounds, a second layout giving the same rectangles, and a property change still redrawing the chart.